The alignment (eje) import handles several horizontal-alignment text formats, but it cannot read MXROAD alignment exports in .txt form. Users working with MXROAD need these files to load correctly, giving the same geometry as the equivalent alignment in the other supported formats.

The existing test in EjesTests calls ComprobarEje with a format name, an extension and sample lines, and checks each supported format against the same reference alignment. That alignment is a straight, then a 200 m radius curve at 1060/2080 with azimuth 40.966553, ending at 1094.663/2115.854 with azimuth 56.882047. MXROAD is not recognised yet, so its .txt exports cannot be read. Each MXROAD record holds the number, X, Y, Z, chainage, azimuth, radius, x0, y0, a segment-type code (ST, PC…) and a final z. A line of 999 ends the list.

I will add an MXROAD reader to the alignment loader, probably beside the existing format readers. It should build elements from the radius and azimuth of each point, the same way the other readers do. It must stop at 999, and it must not mistake another .txt format for MXROAD. The test adds MXROAD with the same three points, so the result has to match the shared reference geometry.